In the label-distance check, the value read from the label's DISTANCE_TO_OWNER attribute sits in a variable called num2. The name says nothing about its meaning, so the threshold comparison is hard to follow. It should carry a descriptive name, and the behaviour must stay exactly the same.

This block gets the label box from the constraint rectangle and looks up its recorded distance in LabelPlacer2.GetLabelDistances for the owner router. It also reads the label's DISTANCE_TO_OWNER attribute as a double into num2. The block measures again only when no distance is recorded, or when the recorded one is more than num2 + 5.0. The comment above the condition already explains this, but the code itself does not, because num2 is a meaningless name next to the well-named distance. I will rename it to ownerDistance, matching the attribute it holds. I prefer this to a longer name such as distanceToOwnerAttribute, because it stays short and still reads clearly against distance.

This is only a rename of a local variable. The cast, the strict greater-than comparison, the 5.0 margin and the null check all stay as they are. The variable is probably used nowhere beyond this condition, but I will check the rest of the method for other uses of num2 before renaming. No new test is needed. Existing label-placement tests should give identical results, and that is enough to confirm nothing changed.